The tool pool hard-codes 130 as the half-length of the straight part of the track. It uses that number both to decide which pooled objects to recycle and to decide when a tool sits on the curved ring section and needs to be rotated. If the field dimensions change, or if the project already holds that half-length as a shared value, these checks silently disagree with the real track geometry. Objects then get recycled or rotated in the wrong places. The checks should follow the project's single definition of the straight-field half-length instead of a literal.

In CManagerPool the number 130 appears in several places, each time meaning the half-length of the straight section of the field along z. The recycling loop compares the tool position z, read from oPosSet.arrToolPos at tmpNode.iIndexPos + 1, against -130 on even iRefreshIndex and against 130 on odd ones. When the comparison passes and hashtabUsingGameObject[key] is non-null, it pushes the GameObject back into arrToolPool and queues the key for removal. The angle setters follow the same pattern. The ones for tools, horizon pieces, long fences and water each check whether Mathf.Abs(position.z) > 130. If so, the tool is on the curved end of the ring, and they rotate it by Quar.CalculateAngle(x, z). SetWaterAngles also applies an extra 190-degree yaw flip when z < -130.

The literal is a problem because it duplicates track geometry that the rest of the project probably already describes through CommonData.m_fHalfStraFieldLen. If the two ever differ, the ring-versus-straight decision breaks. A tool placed just past the real end of the straight would not get its curve rotation, or a tool still on the straight would be turned. The recycling threshold would also release or keep the wrong objects. I want a single source of truth for that number.

My fix is to replace each 130 with CommonData.m_fHalfStraFieldLen, keeping the sign and the comparison direction exactly as they are. The negative bound becomes -CommonData.m_fHalfStraFieldLen, and the Mathf.Abs checks compare against the positive value. I considered adding a private constant inside CManagerPool, but that would just move the duplication into this class. I also considered passing the length into the pool, but the other checks already reach into CommonData statically, so referencing the shared field is the smallest consistent change. I need to confirm that m_fHalfStraFieldLen exists, is accessible here, and currently holds 130. If it holds something else, this change alters behaviour, not just form, and I should know that.

The comparisons are strict, and I keep them strict. A tool sitting exactly at the boundary keeps its present treatment: it is not rotated, and the branch for that end does not recycle it. The even and odd branches of the recycle loop are asymmetric on purpose, one end per parity, so I must not fold them into one Abs check. The 190-degree flip in SetWaterAngles stays tied to the negative end only. The second water-related block, which also begins with a 190 flip, has its own Abs check, and I update that one too.

Nothing else in this file needs to change for the compile. I should still grep the project for other hard-coded 130 values with the same meaning, since the same drift could exist elsewhere. If m_fHalfStraFieldLen is mutable, I also need to check when it is set. It has to be set before the pool runs these checks, or early frames would see a stale or zero value. A zero would mark every tool off z = 0 as on the ring and limit recycling to z > 0 on even refreshes and z < 0 on odd ones.

A test should place tools at z values just inside, exactly at, and just beyond plus and minus the configured half-length. It should assert that the rotation is applied only beyond the boundary, and that the recycle branch for each parity releases only the objects that have not passed its own end. Running it with a changed half-length would prove the thresholds actually follow the shared value.